The port refresh on the main form has no test. Clicking the refresh label should fill the port combo box with only the VCP ports registered under the serial-comm registry key, leave out ordinary serial ports, and select the first listed port. That behaviour needs to be pinned down so later changes to port discovery cannot quietly break it.

The main form reloads its port list through the label7_Click handler, which fills comboBoxPort. As I understand it, the handler probably reads HARDWARE\DEVICEMAP\SERIALCOMM under LocalMachine and keeps only entries whose value names mark them as VCP devices. I still need to check the handler to confirm that filter. Nothing checks this path today, so I am adding a test next to the existing key-press tests. It reuses their ShowMain, Call, Get and Items helpers and needs System and Microsoft.Win32 for EventArgs and RegistryKey.

The test writes two values to the registry. One is a VCP entry pointing at a made-up port path. The other is a Serial0 entry pointing at /dev/ttyS0. It then calls the handler directly rather than simulating a click. It asserts three things: the VCP port is listed, the plain serial port is not, and the combo's Text equals the first item. Since the key is shared machine state, a finally block deletes both values even when an assertion fails. Creating the key with CreateSubKey means the test works whether or not the key already exists. The key itself is left behind afterwards.